The size of one board cell in world units (1.28, and its half, 0.64) is written as bare literals in many places: tower colliders and killing-line math, box pushing, pursuit, floor and projectile meshes, wall UVs, the tutorial push arrow and the camera. Replace these scattered magic numbers with the board's single definition of cell size. Cell geometry then stays consistent and can be changed in one place.

In this tower class the edge collider runs from 0.64 to (length - 0.5) × 1.28 along local +x. The killing-line end position is the start plus (actual length - 1) × 1.28 in the facing direction. The arrow head sits at actual length × 1.28 from the transform. Elsewhere the code already uses BW.BoardObjectWorldSizeDiv2, for example in the push-arrow loop test, so the board helper probably already holds the cell size as BW.BoardObjectWorldSize and the half as BoardObjectWorldSizeDiv2. The right fix is to use those constants, not to add a local const per class. Another tower class currently declares `const float wpp = 1.28f` in three methods. Those can keep their local name but should take the value from the shared constant, so the assignment still has to compile as a const.

Behaviour should not change as long as the constants are exactly 1.28 and 0.64; that is worth checking in BW before swapping. The same swap goes through the box pushing, pursuit, floor, striped projectile, wall UV, FTUX arrow and camera code, and possibly more files. The comments that mention 1.28 can stay as explanations. A test should confirm that collider points, killing-line board end positions and arrow-head positions are the same as before for a few lengths and facing directions.